When the ADS synchronisation fails partway with an exception, the admin tool still shows the normal summary as if everything worked, and the error goes unlogged. Starting the sync again while it is already running should also not crash. Failures must be visible and recorded.

The completion handler for the sync worker only looks at `_synchWasCancelled`. If the run was not cancelled, it calls `DlgUserManagement.Instanz.UpdateUsers()` and shows the "Zusammenfassung der ADS Synchronisierung" box. An exception thrown in the worker ends up in `e.Error`, and that is never checked. The admin is then shown a summary of a partial run, and nothing reaches the log. I'll check `e.Error` first. If it is set, I log it through `Logger.ErrorFormat` with the full exception and show an `XMessageBox` containing the message. That branch is exclusive, so there is no summary and no user refresh on failure. The cancelled and successful paths stay as they are.

Separately, the start method calls `_workerThreadSynch.RunWorkerAsync()` unconditionally. A BackgroundWorker throws if it is started while busy. I'll return early when `IsBusy` is true, before the progress and cancel items are made visible. Tests should check three things: a worker that throws produces the error box and no summary; cancellation still skips the summary; a second start while running does nothing.